Clicking Install in the ENVIS.Online installer does not install the service. After MSMQ is confirmed and the service check says it is fine to go ahead, nothing is installed. The service should be installed in that case, and the existing restart behaviour after a declined or failed reinstall should stay as it is. The path to the service executable should also be built reliably from the installer's startup folder.

Today Install calls CheckMSMQ and then evaluates `MSMQsucces && !CheckService() && RestartOnline`. That expression only acts when CheckService returns false, so it only ever restarts. When CheckService returns true, meaning the way is clear, the handler just falls through and never installs anything. I'll split the condition. If MSMQ is available and CheckService returns true, call InstallService. Otherwise, if MSMQ is available and RestartOnline is set, keep the restart branch. CheckService still runs once, and only when MSMQ succeeded. I need to confirm that InstallService does the full installation and reports its own status. A test should check three cases: a true check installs and does not restart, a false check with RestartOnline restarts, and failed MSMQ does neither.

The executable path is currently built with Substring and LastIndexOf on a backslash plus hand-concatenated separators. That throws if there is no backslash, and it is fragile around separators. Path.GetDirectoryName followed by Path.Combine with "bin" and ServiceName + ".exe" expresses the intent directly. A startup path at a drive root could still give a null directory, which is worth a check.